The static colour-space key for space 3 with arguments 1 and 1 is called Space3Group1Code1, while every sibling key is named by layout and depth. The odd name hides what the key means and makes it hard to find among the others. It should follow the same naming as its siblings.

Each of these fields is an internal static ColorSpaceKey built from (ImGearColorSpaceIDs)3 and two integers. The siblings use the names Space3Layout1Depth2, Space3Layout1Depth4 and Space3Layout1Depth8, where the arguments read as layout and depth. The (3, 1, 1) entry instead uses "Group" and "Code", which suggests a different meaning. Nothing in the constructor arguments supports that. The fix is to rename it to the layout/depth pattern and keep the value exactly (3, 1, 1). I considered adding a second, correctly named field next to the old one. I am not doing that. These fields are not readonly, so two fields could be reassigned separately and end up holding different keys.

Every reference in the assembly has to move to the new name. The compiler will flag any missed direct use. Lookups by name, through reflection or strings, would not be flagged, so those still need a check. A test should confirm that the renamed key still equals a freshly constructed key for (3, 1, 1) and is found in any table keyed on it.